The course contents tree does not respect the configured depth, the number of chapter levels it should show. The depth check looks inverted: shallow chapters get marked as having no children, while deeper ones keep expanding. Top-level chapters are never cut off even when only one level is wanted. A separate problem: if fetching a node's children fails, for example because the service call throws, that node shows as empty and never tries again. The tree should stop at the configured number of levels, show everything when no limit is set, and let a failed node reload on its next expand.

When a node's IsExpanded is set and only the placeholder child is present, the node loads its children from ThisGlobal.WcfClient.GetCourse_Tocs. There are two branches. One loads top chapters for a course, with the id passed negated. The other loads sub-chapters by pid and compares the parent's part count, deph, with the static depth that Create sets. Setting a child's Kid to false stops it from getting a placeholder, so it never loads further. The current test is deph < depth, which is backwards: children of shallow parents become leaves, and deeper parents pass. With the default depth of 0 the test is always false, which is why an unlimited tree seems to work. The top-chapter branch ignores depth completely.

I am defining depth as the number of chapter levels shown. Top chapters are level 1, and children sit one level below their parent's part count, so a child is at level deph + 1. A child becomes a leaf when depth > 0 and deph + 1 >= depth. In the top-chapter branch, depth == 1 makes every top chapter a leaf. Depth 0 still means no limit. I want to check depth 2 by hand: top chapters expand, and their children are at level 2 and become leaves. I still need to confirm how deph is computed from the parent's data so that a top chapter really gives a part count of 1. That is probably true, but I should verify it.

On failure, the placeholder is already removed before loading. The comment says this keeps the fetched items from being listed after it. So when the call throws, Children is empty, HasChildren reports it as loaded, and the node never retries. Putting the placeholder back before loading would undo the ordering that comment protects. So in both catch blocks I clear Children and add _temp back. Clearing also removes any items added before the exception partway through the loop. I will update the summary comment above the load so it says a failed load restores the placeholder.

For tests, I want to pin down three things. Depth 1 gives top chapters with no expander. Depth 2 allows exactly two levels. Depth 0 puts no limit on the tree. I also want a test where a service call throws and the node is expanded again: it should show the placeholder and then load on the next expand, with no duplicate items.